The user profile editor still gets the user group service through the user cache for loading groups and group assignments. Every other service call in that view model goes through the kernel-provided service delegates. These two loads should follow that same path, so service access is configured in one place and a test can replace it.

Both methods, the group search and LoadUserGroupAssignments, build an innerAction. They then call UserCache.GetServiceInstance<IUserGroupService, UserGroupServiceClient>().Execute, passing Authentication and a handler that sets ErrorInfo to a fixed message. The view model already exposes a UserGroupService property that resolves UserGroupServiceDelegate from IoC.Kernel, and the other loads now use these delegates. The simplest fix is to call UserGroupService(innerAction) in both places. I won't wrap the delegate in another helper, because the delegates are already the common path.

The catch is the error path. The per-call texts "Unable to search user groups!" and "Unable to search user group assignments!" go away. I still need to check what the delegate does when the call itself fails, and whether ErrorInfo gets set at all. The comment above the first call says ErrorInfo comes only from the handler passed in, so that comment has to be rewritten. A test should bind a fake UserGroupServiceDelegate and check that both loads invoke it with their innerAction. It should also check what the user sees on failure.